Two things go wrong in the data context whose paging SQL uses Limit/Offset. Paging ignores the `top` cap: page 2 of size 2 with top 3 should return one record, and page 3 should return none, yet each page comes back full. Also, the generic `ExecuteScalar<T>` with a model, or with a null model, throws on results such as a Count or an empty Max instead of returning a plain `int`.

Today `ExecuteScalar<T>(command, model)` calls the non-generic `ExecuteScalar(command, model)` and casts the boxed result with `(T)`. That cast is an unboxing, so it fails when the provider returns a different numeric type than T, which is probably a `long` for Count. It also fails when the result is DBNull, such as a Max over no rows. I'd rather hand this to `base.ExecuteScalar<T>` and pass `GetParameters(model)`, or null when model is null, so that conversion lives in one place. Whether the base turns DBNull into default(T) still needs a look. The SQL Server-style context has the same cast and gets the same fix.

In `Paging`, the Limit is always `pageModel.PageSize`, so `top` only affects anything later, if at all. I'll compute the limit as the smaller of PageSize and `top` minus the offset of the current page, clamped at 0 so a page past the cap yields an empty result rather than a negative Limit. When `top` is null, the limit stays PageSize. The offset formula stays unchanged. In the other context the same idea means capping the RowIndex upper bound with `top`, and adding Order By RowIndex there.

Tests should pin down both fixes. With PageSize 2, CurrentIndex 2 and top 3, paging should return exactly the third record, with TotalRecord still 3, and page 3 should be empty. `ExecuteScalar<int>` should return 1 for a Count and 0 for a Max over no rows when the model is null.